The beacon recovery code in the Windows Wi-Fi agent is hard to read because of its naming. The network summary is a local called `L`, the beacon interface parameter is `e`, the Wi-Fi Direct list is `wifD`, and `LogNetworkChange` takes PascalCase parameters. A few stray semicolons also follow `foreach` blocks. Anyone debugging adapter restarts has to work out these names before following the logic. Rename them so each says what it holds, and tidy the stray punctuation. The recovery behaviour, the log output and the public surface of the file must not change.

`AttemptResolution` disposes the beacon it receives as `e` and fetches a `NetworkSummary` into a local named `L`. It logs the full state, either always or only when it changed against `_lastSummary`, then uses `L` throughout. It checks whether any physical interface has its radio on, looks for misbehaving virtual adapters through their parent problem codes, and restarts Wi-Fi Direct interfaces with notable problem codes. It then restarts parents whose interfaces still misbehave, tries a test beacon, and falls back to `BackoffOrRemediate`. `LogNetworkState` also calls its argument `L` and builds a list called `wifD`. `LogNetworkChange` names its parameters `LastRun` and `CurrentRun`, which reads like type names. `BackoffOrRemediate` takes another `e`. None of this is a bug. The problem is that `L` gets passed around many times, and `e` is easy to confuse with an exception or event argument.

I'm renaming in place only: `L` becomes `summary`, `e` becomes `beaconInterface` in both methods, `LastRun`/`CurrentRun` become `lastRun`/`currentRun`, and `wifD` becomes `wifiDirectInterfaces`. That last name matches the JSON key it feeds, `"wifiDirectInterfaces"`, so the code and the log line agree. I considered going further by pulling the duplicated disable/delay/enable loops into a helper, or sharing the two interpolated JSON templates in `LogNetworkState`. I'm not doing that here. The two restart paths use different delays (100 ms per adapter versus disabling all, waiting 1000 ms, then enabling all), so merging them would need care and would make this change harder to review as behaviour-neutral.

The semicolons after the closing braces of the `foreach` loops are empty statements and do nothing, so removing them changes nothing. The doubled braces inside the interpolated strings have to stay exactly as they are, because they produce the literal JSON braces. Renaming `wifD` must touch both its declaration and its use in `string.Join`.

Edge cases are about scope, not behaviour. `LogNetworkState` is public and static, so its parameter name is part of its signature. Callers that use named arguments (`L:`) would break, and I need to search for any. Renaming a parameter in C# changes nothing for positional callers. `BackoffOrRemediate` is private and every call I know of passes `null` positionally, and `LogNetworkChange` is private too. The `Zip` comparison in `LogNetworkChange` still depends on the count check coming first, and the renaming leaves that order alone. The `?.Dispose()` on the incoming beacon stays null-tolerant.

The same cleanup is running across the codebase. The scan timing getters read ticks into a variable called `millis`, which is actively misleading, so that becomes `ticks`. `AsyncManualResetEvent` takes `bool e`, which should be `initialState`. A comment says "amorous" where it means "amorphous". I'll handle those alongside this file, and I should search for named-argument uses of any renamed public parameter.

Tests should pin down that nothing observable moves. Given a fixed `NetworkSummary`, `LogNetworkState` should emit byte-identical JSON under log ID 54004, including the `wifiDirectInterfaces` array. `LogNetworkChange` should log only when the counts differ or some pair differs. `BackoffOrRemediate` should still return the passed interface with the backoff intervals in order, and `null` with two minutes once it has restarted adapters. Existing tests around `AttemptResolution` should pass without edits.